PDF report generation is unreliable. If the report text contains an apostrophe or a backslash, the generated JavaScript data files break and the PDF comes out wrong or not at all. When the external tool hangs and is killed, a partial output file may still be picked up. A report from an earlier run at the same path can also remain and look current. Failed runs should leave no report, and any content should render correctly.

Right now the generator starts the external tool and waits 60 seconds. On timeout it calls Kill, then goes on to the existence check on temporaryPdfReportPath. A killed run can still leave a half-written temporary file that passes that check and gets used. Nothing clears pdfReportPath first, so if this run produces nothing, an older report at that path survives and looks like the result. My fix is to delete pdfReportPath inside the try before Process.Start, and to return right after Kill, treating a timeout as no output. The existence check then only covers runs that exited on their own. Whatever handles the temporary file after a normal exit stays the same.

The second problem is in the method that writes LinuxXML.js and LinuxXMLData.js. The XML and the transformed XSL-FO are dropped into single-quoted JavaScript string literals with only line breaks stripped. Any apostrophe in the data ends the literal early, and any backslash gets read as an escape. I escape backslashes first and apostrophes second, so the backslashes added for apostrophes are not doubled again. Both files need the same treatment. Tests should cover text containing an apostrophe, a lone backslash and a backslash just before an apostrophe, checking that the literal reads back as the original text. Another test should check that a stale PDF is gone after a run that times out.